The screen printout only reports a text when its content changes. A panel that is hidden and then shown again with the same wording is never printed a second time, so the log misses what the player sees when it reappears. Texts that come back into view should be printed again.

Right now PrintChangedTexts walks every TMP_Text that FindObjectsOfType returns and records each printed string in s_Shown. It prints a text only when its content differs from what was last recorded. The cleanup afterwards only drops keys that compare equal to null, meaning destroyed objects. A text whose GameObject is deactivated, or whose component is disabled, keeps its entry. When it becomes visible again with unchanged content, it matches the stored value and stays silent. The fix is to forget any entry that is not currently visible. That way, returning to view counts as new, and the summary comment should say so.

I keep the result of FindObjectsOfType in a local and prune s_Shown of any key that is null, not isActiveAndEnabled, or not in that array. The null test has to come first so that destroyed objects are not dereferenced. The isActiveAndEnabled check also covers a disabled component, which FindObjectsOfType probably still returns. Contains on the array is linear per key, which is acceptable for screen-sized counts. A test should show a panel, hide it, and show it again with identical text, then expect two "[screen]" lines for it. It should also check that an unchanged, continuously visible text prints once.